When sheets are imported from a DWG file, the side database that gets read and the layout objects opened from it are never disposed. Each import should release these resources promptly, so repeated imports do not leak memory or keep file handles open.

ImportSheets creates a new Database, reads the DWG into it with FileShare.ReadWrite, and hands it to _copyModelSpaceService.Copy. It then opens the layout dictionary with a using declaration, but the Database itself and every Layout opened inside the foreach through OpenAs<Layout>() are plain locals. Nothing disposes them. These wrap unmanaged objects, so they stay alive until finalization, which is probably late or on the wrong thread. Running the import many times would then pile up resources.

The dictionary already uses a C# 8 using declaration, so I'll do the same for the database and for each layout. A try/finally or explicit Dispose would add nesting and not match the style. Because the layout is declared inside the loop body, the early continue for ModelType layouts still disposes it. The database is disposed after the dictionary, in reverse order of declaration, which is the right teardown order. I should check that nothing the copy service returns still depends on the database after the method returns. A test should run the import on a file with several paper-space layouts more than once and check that the sheets still come through correctly.